Three problems remain in matches. When the server connection drops mid-game, the disconnect alarm should appear, later taps must not throw, and Exit must still return to the lobby. After winning a final, the full stars should survive a restart; today they only live in memory. The invitation's "waiting for response" dialog is never closed, so it lingers under later messages such as "Matching failed" and is still up after the invite goes out. It should close like the other waiting dialogs.

Today both the network-failure path (before the DLG_NETWORKFAIL dialog) and OnDisconnected set net to null. Any later code that touches net during a game, such as a move tap or the Exit flow, then probably hits a null reference, and leaving the game breaks. Guarding every use of net would be scattered and easy to miss. I would rather keep the closed connection object and rely on it refusing to send, with the next request opening a fresh one. That send/reconnect behaviour of the connection class still needs a look to confirm. The alarm enqueue in OnDisconnected stays as it is.

In the game-result callback, a won final sets bCeremony and fills nStar to MAX_STAR, but nothing keeps or reports that value, so a restart reloads the old count. Calling UpdateTurn there should persist and report it. I expect that is what UpdateTurn does for the other star changes, but I should check.

DLG_WAIT4RESPONSE is created without closing an earlier wait, and nothing records it, so no later CloseWait can remove it. I will call CloseWait when building it and store the created csDialog in dlgWait, so it is tracked the same way as the other waiting dialogs.

Tests should check several things. After a server kill mid-game, the disconnect text shows, a tap raises no exception, and Exit reaches level 1. After a final won by the opponent giving up, a restart from the same data shows MAX_STAR. After Invite and after "Matching failed", the GP_MATCH_WAIT text is gone, and answering OK leaves no dialog.